The "ate" stat is wired to the wrong save field. It loads, resets and saves through the explosion-death counter, so eating changes explosion deaths and the eat total is never kept. It needs its own persisted count so both stats stay accurate across sessions.

Right now StatsRuntimeBehavior_AteCount reads and writes SavegameManager.CurrentSavegame.DeathByExplosionCount in all three places where it touches the savegame. It seeds _accumulated on init, reloads it on reset and adds each new value before the base class accumulates. Each of these only runs when the entity's NetworkComponent has authority. The behavior is probably a copy of the explosion-death one and was never repointed. Every eat then bumps the explosion tally, and the two stats show the same number.

The fix is a dedicated AteCount property on Savegame at MemoryPackOrder 31, after TotalWormsChasedAway at 30. Using the next free order keeps existing saves readable, and old saves probably deserialize AteCount as zero. I'll repoint all three accesses and keep the authority checks, the reset-reloads-saved-total behavior and the save-before-base ordering as they are. A test should eat once and assert that AteCount increments while DeathByExplosionCount stays unchanged. It should also check that a reset restores the saved AteCount rather than zero.